In the jump skill's j1begin, the value read from the "jc" preference sits in a local named jc2. The name says nothing about what the value does. That value scales the forward push, the upward push and how long the jump lasts, so anyone tuning jumps has to work out its role from the arithmetic. Please give it a name that reads as what it is. Jump behaviour must stay exactly the same.

Right now j1begin reads PlayerPrefs "jc" into jc2, but only when IsJumping is false and the coin check passes. That one value is used three times. The forward force is multiplied by (jc2+1) squared. The upward force is multiplied by (jc2*0.3f+1). The EndJump delay is j1time times (jc2/10+1). In all three places it acts as an upgrade bonus on top of the base jump, so I'll call it bonus. That fits the formulas, where zero means no boost. An unset key reads as 0, so an unupgraded player gets the plain ForwardSpeed, j1spjump and j1time. I'm leaving the "jc" key string alone because renaming it would orphan saved progress. A more descriptive name tied to one effect, like speed, would be wrong, since the value drives force, height and duration together.

This is a pure rename of a local variable. Nothing outside the method can see it, so no other code needs updating. It matches the same cleanup going on in sibling scripts, where names like bl, mt and isopen are getting readable replacements. A test should confirm that for a few "jc" values, including 0, the forces applied and the EndJump delay are the same as before. It should also confirm that the SkillCost update and the coin deduction are untouched.